In the ground-collision handler, the local that holds the bounce direction is called `pos`. That name suggests a position, but the value is a reversed, normalized direction vector. It should get a name that says what it holds, so the bounce-force logic is easier to read and maintain. Behaviour must stay exactly the same.

When the object hits something tagged "Ground" and `count` is above zero, the code takes the first contact point minus `transform.position`. It normalizes that vector and negates it, so it points away from the contact. It then passes it to `_rigidbody.AddForce`, scaled by `bounceForce` and the Bounce upgrade level from `Data.Instance.sessionData`. When `count` equals 2 the force gets an extra 1.5 multiplier. The local is named `pos`, but after the second statement it is really the direction the ball bounces in. Someone reading the force calls could think a position is being fed into a force. I'll rename it `bounceDirection` so the name matches what the value is.

This is only a rename inside a local scope. The arithmetic, the `count == 2` branch, the decrement and the log message stay as they are. The same kind of naming cleanup is going into a few other scripts alongside this one. The rename can't change behaviour, so no new test is needed. A quick play check that ground bounces still behave the same is enough.